Data-access code across the TelsaRio classes opens and closes SQL connections through many near-identical helpers: OpenConnectionCopy/ClearConnection here, and GetSQLConnectionObject, OpenSqlConnection, GetOpenConnection, GetDBConnection, ITSDBODGetConnection and their matching close routines elsewhere. Each copy can drift in how it handles failure, retries or disposal, and a fix made to one is easy to miss in the others. I want every fetch, insert, delete and hide method to get and release its connection through one shared path, so connection behaviour is the same everywhere and only has to be maintained once. Callers' results should not change.

Each method in this file follows the same shape. It creates a throwaway SqlConnection, replaces it inside the try with the result of OpenConnectionCopy, and runs its stored procedure only when the State is Open. If it is not open, the method falls through and returns its default, such as the empty table built at the top. In the finally block it calls ClearConnection, nulls its local variable and forces a GC.Collect. The fetch methods for petrol pumps, fuel detail and route master, the insert, delete and hide of fuel detail, the prepaid branch balance and the agents' prepaid credit all repeat this. The pattern itself is fine. What bothers me is that the open and close steps live in a helper pair that exists only for this code, while other files have their own differently named pairs doing the same job.

The root problem is duplication. There is already a GetConnection and a CloseAndDisposeConnection with documented behaviour. GetConnection returns a connection that callers must check for State == Open, and on Cancel it exits the application rather than returning. CloseAndDisposeConnection tolerates a null argument and can only clear its own copy of the reference, which is why callers null their variable afterwards. Both are currently private static, so the first step is to make them public static and let every data-access file call them directly.

I could instead keep OpenConnectionCopy and ClearConnection and have them forward to the shared pair. That would keep call sites untouched, but it leaves another layer of names to read past and does nothing to stop the next file from inventing its own wrapper. Calling the shared methods directly from each site is a mechanical edit: one line in the try and one in the finally per method, with everything around them unchanged. The other data-access files get the same edit, and one of them can also drop a using directive it no longer needs.

The edge cases are mostly about what the shared methods accept. A connection may come back not open, and the finally block still hands it to CloseAndDisposeConnection, so that method must accept a connection in any state. Its documentation suggests it does. If GetConnection throws before assigning, con is still the unopened SqlConnection created at the top, and closing and disposing that must be harmless. A null argument is documented as doing nothing apart from the collection.

What I cannot assume is that OpenConnectionCopy behaved exactly like GetConnection. The shared method exits the process when the user cancels. If the old helper instead returned a closed connection quietly, these methods now inherit that exit-on-cancel behaviour. I need to read the old helper before settling on this and confirm the difference is acceptable. Once nothing calls OpenConnectionCopy and ClearConnection, they are probably dead code, but whether to delete them needs its own check for other callers. Comments in these methods that still name ClearConnection will also read oddly afterwards and deserve a look.

A test should pin down that each method still returns its default result when the connection does not open, with no command run. It should also confirm that the connection is closed and disposed after both successful calls and calls that throw inside the try, and that insert, delete and hide still return their status the same way as before.